The Scan2Config UI code has picked up clumsy idioms. It has nullable-bool checks on dialog results that are nested or repeated, type tests followed by a second cast, a port variable seeded with a value that is never read, an unused print-ticket local, and leftover scaffolding in the JSON helper. I want these spots tidied so they read plainly. Behaviour must not change: printing, saving images, port parsing, file picking and tab-driven barcode generation should all work exactly as before.

In this file, the print handler keeps `printDlg.ShowDialog()` in a `bool?`. It checks `HasValue` and then `== true` in a nested block. Comparing the call directly with `== true` is the same thing, because null and false both fail it. `var capa = printDlg.PrintTicket` is never read, so it can go. In the config-saving code, `int port = configData.dxu.port` seeds a variable that `Int32.TryParse` overwrites anyway, since it is an out parameter. A failed parse sets `port` to 0, but the assignment only happens on success, so `configData.dxu.port` keeps its earlier value either way. The seeding does nothing, and the comment should say what really happens. The image collection loop tests `child is Image` and then casts with `as`. A pattern variable does this in one step.

I'm applying the same cleanups to the sibling files. That covers the other print handler and image loop, the file picker's odd `bool True` comparison, and the tab handler's casts on `Tabs.SelectedItem`. In `JsonHelper` I return directly from inside the `using` blocks, drop the redundant `ms.Close()`, and fix the malformed XML doc tags. The pattern-matching syntax needs C# 7, so the project's language version probably needs a look. I'll leave the debugging `MessageBox.Show` of the printable area alone, since that is behaviour. A test should pin down that an unparsable port leaves `configData.dxu.port` unchanged, and that a cancelled dialog neither prints nor sets the filename.